The HQS test site does not set up the office's exchange store. Each test that needs one currently builds it on its own: it creates a Store folder under the site root, appends a [DB] SENDRECV entry to SPICSC.ini, and sets m_MailDB. Other tests hard-code Path.Combine(_site.Root, "Store") and rely on another test having made that folder. The wanted outcome is that every HqsSite comes with its exchange store already configured and exposed, so tests can use it directly. That keeps the store's location defined in one place and stops the ini from getting a duplicate [DB] section appended.

Right now HqsSite writes SPICSC.ini with [SYSTEM], [CONTROL] and [TEMPORARY] sections, then sets glbINIPATH, glbCompanyID and the related globals. There is nothing about an exchange store. The test class's MailStore helper fills that gap each time it is called. It creates Root\Store, appends "[DB]" and "SENDRECV=" to the ini, and sets m_MailDB, which mdlAutoImpExp reads from [DB] SENDRECV only once. Then it returns an initialised ExchangeDataAccessor. The auto-import test gets its store path on its own through Path.Combine(_site.Root, "Store") and its own accessor. The auto-export test checks files at that same spelled-out path. So the store's location is known in several places, and calling MailStore twice against one site would append [DB] twice.

I'll give HqsSite a public read-only Store field. In the constructor I'll create the folder, append the [DB] SENDRECV line to the ini it has just written, and call SetGlobal("m_MailDB", Store), next to the other globals. I'm putting this in the site rather than keeping it lazy in MailStore because mdlAutoImpExp caches the value. Having the ini entry and the global always present means any order of tests sees the same configuration. The append has to come after the ini is first written, otherwise the write would overwrite it. I'll also update the class summary to mention SENDRECV and Store.

In the test class, MailStore shrinks to initialising an accessor on _site.Store. The import test calls MailStore(), and both path checks switch to _site.Store. The auto-export assertion that the sent FILE_PATH exists under the store and the import test's Imported status check should keep passing. Together they pin down that the exporter writes where the site says the store is.